The ManagedString wrapper is hard to read. It writes null checks on its native UTF-16 pointer as comparisons against a cast zero, and its Dispose overload takes an unexplained parameter named "t". The code should use the plain null idiom and the conventional "disposing" name, to match the rest of the dialog classes now being tidied. Behaviour must not change.

ManagedString holds a managed string and, on demand, a UInt16* to a copy of it allocated by Marshal.StringToHGlobalUni. The constructor, GetUnManagedString and FreeUnManagedString all test and reset that pointer against (UInt16*)0. C# lets an unmanaged pointer be compared to and assigned null, and that means the same thing, so I am swapping the casts for null. The lazy allocation still happens only when the pointer is unset and the string is non-null. Freeing still calls FreeHGlobal and then clears the pointer, so a second free does nothing.

Renaming the Dispose(bool) parameter from t to disposing matches the standard dispose pattern and the same rename in the sibling classes. Because the method is protected virtual, I need to check whether any subclass overrides it or calls it with a named argument. A test should confirm three things: GetUnManagedString returns null for a null string, it returns the same pointer on repeated calls, and Dispose frees the string without failing when called twice.